Several comments in the gaming-stage status logic describe statuses with names the code does not use: Pass, Warn, Fail and NotTested, where the code has Passed, Warning, Failed and Skipped. Readers who search for those names find nothing. Make the comments use the real enum member names so they match the code.

The bottleneck/gateway combination method returns the bottleneck's IdleStatus unchanged unless that status is TestStatus.Passed and the gateway is TestStatus.Failed or TestStatus.Warning, in which case it returns TestStatus.Warning. IdleStatus returns TestStatus.Skipped when there are no series or every series has Stats.Sent == 0. The comments above both describe this behaviour correctly, but they name the values Pass, Warn, Fail and NotTested. Someone grepping for NotTested or Pass finds a status that does not exist. This looks like the same naming drift that other comments probably have too, such as Unreadable against Unknown, or NoProblemFound against Healthy.

I will only reword the comments to say Passed, Warning, Failed and Skipped. The return expressions stay as they are. Changing the enum to fit the comments would be the wrong direction, because the code is correct and the prose is what is out of date. No behaviour changes, so no new test is needed. Any existing tests of the Skipped case and the Passed-to-Warning case still apply.